In the built test game scene, the Forge and Chronoshift buttons act differently from the real game when hidden. The game hides them by switching off their colliders, but these buttons have none, so the hidden Chronoshift button can still be clicked. The beastiary lore panel also lacks a link to its panel manager. The scene should match what the game expects.

The scene builder creates Forge through B.Add<Forge> with only a label. It creates ChronoshiftButton with a TitanButtonListener, a UIButton that invokes "OnToggle", and a label. Neither object has a collider. The game hides these buttons by turning off their colliders, so with nothing to turn off the hidden button stays clickable. The Chronoshift test wants "click ChronoshiftButton" to answer "no ChronoshiftButton" while Chronoshift is still locked. The fix is to give both objects a BoxCollider, with a comment explaining that the game's hiding depends on them. I'll put the collider on the button objects rather than the labels. Faking visibility elsewhere would hide a real difference from the game.

BeastiaryLore is built under beastPanels, but its PanelManager is never set. It probably reaches for that field when it opens or closes, so I'll wire it to beastPanels. For the forge test, the click probably needs a short wait first so the collider state can settle. I'll add "wait 0.1" before "click Forge" and check that ForgeWaitingToClaim still drops to 0.